The app's configuration service lets callers switch "only mocked data" on but gives no way to read it back. It also gives no way to ask whether HTTP traffic logging is enabled through the developer options. Both are needed so the app can tell the shared components at start-up whether to log HTTP traffic, and whether it is running on mocked data only.

Right now UseOnlyMockedDataEnabled in the configuration service has only a setter, which writes to _configStorage.OnlyMockedDataEnabled. The storage abstraction is write-only too, so nothing can ask afterwards which mode is active. I'm adding a getter on the storage interface that reads the "__only_mocked_data_enabled" value as a nullable bool. The service getter then compares it to true, so an unset value counts as off. The service interface gets the matching getter.

For HTTP logging I don't want a new persisted setting. The service already keeps a _devOptions dictionary that SetDevOption fills. A read-only LogHttpCommunication property can look up its own name as the key and return false when the key is missing. The app will probably copy this into the shared components' RunConfiguration.UseDiagnosticsHandler at start-up, so that wiring still needs a check. A test should pin down that the property is false with no option, follows SetDevOption true and false, and that an unset mocked flag reads as false.